The code is full of casts that do nothing: values are cast to the type they already have. This clutters the source and sets off "redundant cast" warnings. I want these casts gone, including where the mask and rough-image move dialogs are opened, with no change in behaviour.

In the MN_MASK_MOVE and MN_ROUGH_MOVE cases, the code builds the move dialog with `new _MoveTool((int)Program.G_appSetting.MaskingUnit)`. This is part of a wider cleanup of casts that add nothing, like the `(BaseMask)` on `GetMaskFromIndex`, the `(object)` on `GetValue` and the `(double)` on values that are already doubles. So the `(int)` here is probably redundant because `MaskingUnit` is probably already an int. I still need to check its declared type and the `_MoveTool` constructors. If it were an enum or a wider numeric type, dropping the cast would either fail to compile or pick a different overload. That would change the unit passed in, not just remove clutter.

The fix is to pass the setting straight through at both call sites, so the menu paths stay identical. I will not add a helper or change the constructor, because that goes beyond a cast cleanup. A test should confirm that both move dialogs still open with the same masking unit and move masks and rough images by the same amount as before. The project should also build cleanly at both sites.